In ShopData, the loop that writes shop items to shopconfig.csv builds each line in a local variable called strIndex. The name suggests an index, but the variable actually holds a whole comma-separated row for one item. That misleads anyone reading or maintaining the export code. Please give it a name that says what it holds. The file output must stay exactly the same.

The loop walks GSetting.ListShopItem and builds a string for each item. The string joins Id, Name, EarnType, Earn, PriceType, Price and ShopType with commas. Earn and Price are formatted with the invariant culture. The string is then appended to data_string with a newline, and the whole text is written to shopconfig.csv under the persistent path. The local strIndex is that full CSV row, not an index. I rename it to row, which says what it is and reads naturally where it is appended to data_string.

I keep this to a pure rename. I could also switch to a StringBuilder or string.Join, or pull the current item into a local, but that would mix a behaviour-neutral cleanup with structural edits. The column order, the commas, the invariant-culture formatting of Earn and Price, and the newline handling all stay as they are. The variable is local to the loop body, so nothing else needs to change. A test, if one is wanted, should check that the written shopconfig.csv is byte-for-byte the same as before for a sample list of items.